The service buttons panel only manages the Open button. The Save button ignores the connection and the current operation, and it never offers a way to stop a save in progress. It should be usable only when a save can really start or be stopped, and it should read "Stop" while a save runs.

At present UpdateOpenButtonState sets only _bOpen.Enabled: it is on when a controller and client exist and the state is ST_NONE or ST_PARSING. _bSave is left alone. Now that the main window wires SaveClick to start a recover or, when the state is ST_SAVING, call StopRecover, the button must reflect that same logic. I am folding the Save update into the same invoked delegate so both buttons refresh together and stay on the UI thread. Save is enabled when the client exists and is connected, StopActions is false, and the state is ST_NONE or ST_SAVING. Its text comes from ProductManager.ReadResource, using the Stop string during ST_SAVING and the Save string otherwise.

A null controller must not throw, so the text check guards for null. The Stop and Save resource strings need to exist under App/Strings/ServiceButtons. Tests should cover these cases:
- Save is disabled while parsing or when the client is disconnected.
- The label flips to Stop when a save starts.
- The label returns to Save once the save ends.